When loading a pedimento's data fails, for example because the query throws or the returned row can't be parsed, the SQL connection opened for the lookup is never closed. It should always be released, whether the load succeeds or fails, so that connections don't leak across repeated loads.

The method builds the field list, the table and a WHERE clause on idPedimentos. It then calls objFunciones.getSelectQueryPedimentos with the connection and passes the result string to obtenerParametrosPedimento. Only then does it call objFuncionesConexionSQL.doCerrarConexionSQL. If either call throws, the close never runs and the connection stays open. The parsing step is the likely weak spot, because it expects a '|'-separated row in the exact field order. A null or malformed result would probably make it throw.

I'll wrap the query and the parse in try/finally and close the connection in the finally block. I'm not adding a catch. Callers should still see the exception, and this code has no sensible fallback. A using block would be tidier, but closing goes through the project's own doCerrarConexionSQL helper, so I'll keep that call. A test should force the query or the parse to throw and then check that the connection still ends up closed.